The parking panel's header shows the wrong count. The first number should be how many arriving cars are waiting across all car slots, and the second should be the total number of parking spots. The header should read like "Parking (3/10)" and stay correct as cars arrive.

The header refresh in Samochody calls WlaczParking on each SamochodNaParkingu and adds up each slot's B. It then prints that sum against Parking.ABAB. WlaczParking already resets ile to 0 and counts the cars in Parking's arriving list whose type matches the slot. That count is what the header should show, so I sum ile. The header comes after every WlaczParking call, so each ile is fresh when I read it, and no count carries over from an earlier opening. Reopening the panel therefore does not double-count.

For the denominator I use Parking's NumberOfParkingSpots() rather than the unclear ABAB field, so the capacity comes from one place. The comment next to the header needs the same names. Parking itself changes alongside this: its arriving list becomes parkingCars and it gains NumberOfParkingSpots. Both need checking so that this code compiles. A test should fill the arriving list with a few cars of mixed types and check that the header reads that total over the spot count, including when it is 0.